When the AI picks a random pitching or batting power-up, it only ever chooses from a fixed count of entries. If either power-up array changes size, the AI could index past the end or never use some power-ups. The AI should pick fairly from whatever power-ups actually exist.

Right now, when the AI is pitching or the human is pitching, the code rolls against Baseball.AIPowerupChance. On success it calls Baseball.ball.SelectPowerUp with an entry from pitchingPowerUps or battingPowerUps. The index comes from UnityEngine.Random.Range(0, 7). The integer overload excludes the upper bound, so it only yields indices 0 to 6. That is correct only while each array has exactly seven elements. If an array is shorter, the roll can throw an index-out-of-range error. If it is longer, the later entries are never picked.

The fix is to use each array's own Length as the upper bound. I prefer this to a named constant because a constant would still drift out of step with the arrays. One edge case remains: an empty array would give Range(0, 0), which probably returns 0 and still fails when indexing. That should be checked against how the arrays are filled. A test should confirm every index from 0 up to Length − 1 can be chosen and none beyond it.